In this Lohnarchiv dialog, the user can click Speichern again while a save is still running. That can start a second save of the same data. Speichern should not accept clicks while a save is in progress. After a failed save it should work again so the user can retry.

Right now OnSpeichernClick executes _model.CommandSave and observes the result on the main thread. The dialog closes when Fehlermeldung is KeinFehler. Otherwise the alert shows and the dialog stays open. Nothing blocks the button in between, so a quick double click or an impatient second click runs CommandSave again. I could probably lean on the command's own CanExecute if the button were bound to it. But the button is wired through a click handler, so the simplest reliable fix is to set BtnSpeichern.IsEnabled to false before executing. I re-enable it only in the non-success branch. On success the dialog closes, so re-enabling it there is pointless.

One edge case is a null result. The null-conditional comparison means null counts as failure, so the button comes back. Another is an observable that errors rather than returning a result. The subscription has no error handler, so the button would stay disabled, and I should check whether CommandSave can error. A test should click Speichern and confirm the button is disabled until the result arrives. It should also confirm the button is enabled again after a failed result and that the dialog closes after KeinFehler.